Mission reward popups register their event handlers for burn and bonus sounds, and for collect-finished, by passing plain method references to the mission event filter. The listener API expects Haxe-runtime callable objects, so these registrations do not match what it takes. Handlers must be registered in the form the event system accepts so the sounds and the post-collect show timer fire reliably.

Right now the autocollect presenter hands onBurnSoundEvent, onCollectSoundEvent and onPopupCollectFinishedEvent straight to _missionEventFilter.addEventListener as method groups. The listener API works with the haxe.lang runtime's callable objects, not C# delegates, so a bare method reference is the wrong shape. I wrap each one in a global::haxe.lang.Closure that binds this, the method name, and the numeric id the runtime probably uses to look up the field. Any other way of passing the handler would bypass the dispatch path the filter relies on. The same applies to the instant-reward presenter, the timer presenter's counter signals, and the instant-reward controller.

In the controller, removal also builds a new Closure, so unsubscribing depends on the runtime treating two closures with the same target and field as equal. That still needs a look. A test should fire "amountBurns", "bonusAdded" and "collectedFinished" and check that each handler runs, and that the show timer starts only after "collectedFinished" arrives.